When the captain digs, the dig method returns a fixed 0.3 seconds. The caller uses that value to decide when to check the hole, so it checks long before the dig animation finishes. The caller should wait for the whole dig clip before the hole is checked.

Right now the dig method cancels pending invokes and cross-fades to "CaptainDig". It schedules CaptainIdle at the clip length minus 0.2 seconds, plays the dig sound and spawns a sand effect that is destroyed after 3 seconds. Then it returns a hard-coded 0.3f. The comment even admits that this return value has nothing to do with the clip. So whatever waits on the return probably resolves the hit on the hole while the captain is still mid-swing.

I'll return pCaptain.animation["CaptainDig"].length instead. That way the wait follows the clip if the animation is ever retimed, rather than swapping in another magic number. The idle return stays 0.2 seconds earlier, so the captain is already settling when the check fires. That seems fine. I'll update the comment to describe the new contract. A test should pin down that a dig only hits the hole after at least the clip length. It should also check that the captain is back in idle by the time the hole has been hit.